2D form tool profiles are resolved and saved against a separate 2D form tool folder, while the other tool classes are being moved to one common tool folder, and 3D form tool pictures to a picture folder. A profile saved with only its file name in the row should be found in the common tool folder. New DXF profiles should be written there, still under a free name such as Name.DXF, then Name_1.DXF. Otherwise this class reads and writes a different place than the rest.

Today the class builds every profile path from FolderPath(FolderType.FormTool2D). On load, if FormToolFile does not exist as given, it checks that folder plus the bare name and takes the full path if the file is there. The comment says a missing file ends in FileNotFoundException. On save, it starts with Name.DXF in that folder. While the file exists it tries Name_1.DXF, Name_2.DXF and so on, so nothing is overwritten. The other tool classes are moving from Drawings and FormTool2D to FolderType.ToolPath, and from BusinessObjects to PicturePath for pictures. This class should follow, or lookups and saves will disagree between tool types.

I switch all four uses to FolderType.ToolPath: the existence check, the resolved path, the first candidate name and the suffixed candidates. Save and load must use the same folder, or a freshly saved relative name fails to resolve. I keep the backslash join and the suffix loop exactly as they are. I considered keeping FormTool2D as a fallback on load. The other classes resolve against a single folder, though, and I keep to that. The edge case is older rows whose bare file name sits only in the former 2D folder. If that folder differs from ToolPath, those profiles will no longer be found and need a look, perhaps a move of the files. Whatever else still uses FormTool2D, Drawings or BusinessObjects probably needs the same review.

A test should check two things. A bare name that exists under ToolPath resolves to the full ToolPath path. Saving a profile whose Name.DXF already exists in ToolPath yields Name_1.DXF in that same folder.